The grid's cell size and bottom offset are hard-coded as 0.3, 0.2875 and -0.2 in several places: the grid line builder, the level data position helpers and the piece placement code. Changing the board layout means hunting down every copy, and one missed copy misaligns pieces with the drawn grid. These values should be defined once and shared.

GridBuilder currently places each column line at leftMargin + i*0.3 with y -0.2, and each row line at y -0.2 + i*0.2875. LevelData's position helpers and piece's getDestnatedPlace and getFallPlace repeat the same numbers when they centre an object in its cell. Only leftMargin already comes from GameDefines. I will add perGridWidth, perGridHeight and bottomMargin to GameDefines next to leftMargin and replace the literals in all these places, so the grid lines and the piece centres are computed from the same constants. A local constant in each class would still leave three copies that can drift apart.

The fall height 2.53125 and the column line y-scale 8.6247 also depend on the layout, but they are not a cell width, height or margin. I will leave them alone for now. The existing comments that quote 0.3 and 0.2875 still need a look. A test should check that GetObjectPositionByIndexStatic(0,0) still returns leftMargin + 0.15 and -0.05625, so the current layout does not move.